When a slide is removed from the script and the deck is regenerated, the old extra slide stays at the end of the PowerPoint file. The deck should end up with exactly the script's slides, so leftovers from earlier runs do not linger in the final presentation.

FillDeck walks ScriptSlides(doc) with a counter i. When i goes past Slides.Count, it adds a text-layout slide at i, and then FillSlide overwrites slide i with the script's content. Slides are only ever added or refilled, never taken away. So if the script shrinks, for example when a heading paragraph becomes Normal style and two slides merge into one, the deck still has its old trailing slides. Their titles come from the earlier run.

After the loop, i is the number of script slides. I'll delete slide i + 1 while Slides.Count is greater than i. Re-reading Count on each pass handles the index shift after every delete. If the script is empty, i is 0 and every slide goes. I'll also update the summary comment. The test should demote a heading and regenerate, then assert two things: the titles are just "Opening" and "Wrap-up", and the merged slide's body text now includes the demoted "Agenda" paragraph.